On the auto setpoint page, a reset with TypeReset 0 does not bring back the customer's RH setpoints after values have been read from the board. The winter and summer RH stay at the board's values. A reset should restore the setpoints shipped in CustomerSettings.

When TypeReset is 0, OnReset calls base.OnReset and then copies SetDemand.Value into Rh.Value and SetDemandSummer.Value into RhSummer.Value. In the sibling view model, Rh and RhSummer are the SetDemand and SetDemandSummer objects themselves, and that is probably also true here. So once a board read writes 60 and 65 into Rh and RhSummer, SetDemand.Value already holds those numbers, and the reset copies each value onto itself. The "val" attribute from CustomerSettings is lost the moment the live value changes.

I will not snapshot the values separately in each view model. Instead, the reset reads the range setting's Default, and both XML loaders that build SetDemand and SetDemandSummer fill Default from the same "val" attribute. If either loader skips this, Default stays unset and the reset gives a wrong value. I will also fix the sibling view model and update the doc comment. The other TypeReset branch stays as it is. The test loads the shipped CustomerSettings.xml, reads 60 and 65 from the board, resets, and expects 55 for both setpoints.